In the player state UI, a mouse click or a new touch can act on the button name left over from an earlier press, or on a null name before any press. Each new press should start with no button remembered, so only a button actually hit responds.

Today `tempName` is declared without an initial value, so it is null until something assigns it. In `MouseUpdate`, a left-button press loops over the children of each child of `transform` and looks at objects tagged "Button". The touch path does the same when `TouchPhase.Began` fires. Those loops probably set `tempName` only when a button is hit, so the value stays the same across presses. A press that misses every button then still carries the old name, and any later check on `tempName` would act on a stale target. Before the first press, a comparison or string call on it could also hit null.

I initialise the field to an empty string and clear it at the start of both the mouse-down and touch-began branches. Clearing it on release would not work, because the release logic most likely still needs the name. A test should check that a press that misses all buttons after a press on a button does not trigger the earlier button, for both mouse and touch.